Several scripts are cluttered with casts and conversions that do nothing. Examples are `(float)` on values that are already float or are promoted anyway, `(Vector3)` on touch positions passed to `ScreenToWorldPoint`, and `.ToString()` on values that are already strings going into Flurry parameter dictionaries. This noise makes the touch-bounds and layout math in the gas slider, trophy menu and store screen harder to read and review. I want these expressions cleaned up so they read plainly. Runtime behaviour must stay exactly the same: slider touch areas, sliding distances, store button positions and analytics parameters.

In `GasSliderControl`, the touch half-extents are computed as `((float)Screen.width)*0.125f` and `((float)Screen.height)*0.35f`. Multiplying an int by a float literal already promotes to float, so the casts add nothing. The call to `isGameObjectTouched` then casts `screenSliderWidth` and `screenSliderHeight` to float again. They are assigned float results, so they are probably declared float and that cast is redundant too. The two `ScreenToWorldPoint` calls cast `Input.touches[i].position` to `Vector3`. Unity's implicit Vector2-to-Vector3 conversion does the same thing and gives z = 0, so the resulting `hitPoint` is unchanged.

The same cleanup applies elsewhere. In `GameManager`, the store button positions wrap `(ratio-1.5f)` in a float cast even though `ratio` is already a float. `GetChapterName().ToString()` and `levelLoseReason.ToString()` feed `Dictionary<string,string>` entries, so both values are presumably strings already. I still need to confirm `levelLoseReason` is a string and not an enum, because removing `ToString()` from an enum would not compile here. In `TrophyMenuControl`, the screen ratio can become `(float)Screen.width / Screen.height`. I have to keep the cast on the numerator, or the expression becomes integer division and the aspect ratio is truncated to a whole number (16:9 collapses to 1). The `* 1.00f` factor can go.

I am deliberately limiting this to expression cleanup. I am not restructuring, for example by caching the slider extents differently, because the point is that behaviour stays identical. A check should confirm that the slider's touch rectangle, `slidingDistance` (about 772.8 at 16:9 with a multiplier of 100), the store tab x-positions, and the logged Flurry parameters all match their current values.